In the singular/plural word challenge, a dragged word that touches a phrase slot or box and is then moved away still counts as being over it. Dropping it in empty space can then be scored as correct, or leave a box wrongly tied to the word. A drop should only count against the slot the word is actually over when released.

In phase 2 (`second`), OnTriggerEnter2D stores `col.name` in `phraseId`, and nothing ever clears it. On drop, when `phraseId` is non-empty and equals `id`, OnDropCorrect is called. So a word that brushes its matching phrase and is then released somewhere else is still judged correct. OnTriggerExit2D only reads the exited collider's WSP_Box into the `box` field and resets its alpha to 255. That overwrites `box` with whatever was just left, so `box` goes stale too.

I'll make OnTriggerExit2D clear `phraseId`, but only when it is in phase 2 and the exited collider's name still matches. That way, leaving an older collider after entering a new one doesn't drop the new target. For boxes, I'll use a local variable for the alpha reset and null `box` only if the exited box is the one being tracked. Overlapping neighbours are the edge case here. The phase-1 drop path that reads `box` probably needs a look for null handling. A test should drag onto the correct phrase, move off, and release: the drop must not count as correct.